The cell-lookup loop in the growth code keeps its running best height in a variable called `left`. That name says nothing about what the value is, so the tie and limit rules are hard to follow. Give it a descriptive name and leave the behaviour unchanged.

The lookup walks `cells` and skips any cell whose footprint, shrunk by `shrink`, does not contain the point in x and z. For each remaining cell it takes the vertical distance to `centre.y`. The comparison is strict, `height < left`, so a height of exactly 1.2 m never matches and on a tie the earlier index is kept. The comment already explains this, but `left` reads like a leftover distance or a side, not "best height so far". It also clashes with the comment, which names the value as a height limit that becomes the best height.

I'm renaming it to `bestHeight` and changing nothing else. I'm keeping the strict comparison, the 1.2f starting value and the -1 result for no match exactly as they are. It is a local variable, so no callers are affected. The change needs no new test. Any existing test covering the 1.2 m boundary and ties should still pass unchanged.